Entity objects can carry string values containing characters outside the Basic Multilingual Plane, which the Dream21 database cannot store. Callers need a way to check a whole entity before saving. They need to learn whether any public string property holds such a character, and which value it is.

Right now the base class offers nothing that looks across all of an object's string properties for characters the database cannot store. Each caller would have to list the fields by hand. I am adding an instance method that reflects over the public instance properties. It skips anything that is not a string, has index parameters, or cannot be read. For each remaining value it calls StringTool.ExistsSupplementaryPlane. It returns true together with the first offending value, and false with null otherwise. I use reflection rather than per-class overrides so that new string properties are covered automatically.

I return the whole property value, not the single character that was found. This lets the caller show which input is the problem. I still need to check that ExistsSupplementaryPlane copes with null values, because string properties are often unset. A test should cover an object with a surrogate-pair character in one property and none in the others. It should also cover an object with only BMP text, with null strings, and with an indexer.